When a transfer runs, the host's progress object never hears how far it has got, and a transfer failure never reaches the host's error buffers. The host should get each progress report as percent done and status, with any failure recorded before that report arrives.

The callback target already keeps what `SetTransferCallback` gives it: the host's `IAWSTransfer` pointer, an exception handler and the sender. That handler is `Module1.StoreTransferException`, and the sender is the `Holder` that holds the host's error buffers. Nothing yet turns an `AWSTransferProgressArgs` into calls on those pointers. I will add a handler that does two things. If `AsyncException` is set, it passes it to the exception callback. Then it calls the first entry of the host's function table with `(this, PercentDone, Status)`. The ordering matters: the error text and code are already written when the host's progress method looks at the status.

Either pointer may still be null if no callback was registered, so I check each one separately. I call the host through an unmanaged thiscall function pointer. This matches the layout that `IAWSTransfer` describes, and it needs no delegate marshalling. I still need to confirm where this handler gets subscribed to the storage's progress event.

The `Holder` offsets now use `nint` for the buffer pointers. `StoreTransferException` has to read the same offsets that `SetTransferCallback` writes, so the two must stay in step.

A test through the `Host` harness should pin down three things:
- A transfer reports progress as the expected "progress N S" lines.
- A failing transfer fills the error buffers.
- The buffers are filled before the progress call arrives.